The bag batch-use dialog's tests cover an explicit count but not the case where the player clears the count field before confirming. We want that case pinned down: an empty count should confirm using the lowest count, 1, and the dialog should close. Otherwise a future change could quietly break it.

The existing test opens the batch-use view through GameEvent.BAGBATCHUSE_VIEW_CREATE for item 204001, sets a count, and clicks m_BtnOK. It then expects a HO_DBLCLICK_REQ carrying the item id and the count, and checks that the view has gone away. Nothing checks what happens when m_NumInput is left empty. A blank field could fail to parse, send 0, or leave the dialog open. The behaviour we want is to fall back to the minimum, 1.

I am adding a second round inside the same try block, so it reuses the stream and the finally cleanup. It re-triggers the view, sets the input text to string.Empty, and sends OnClick. It then asserts the request carries 204001 and 1 and that the view is null. If the view's own empty-input handling doesn't already clamp to 1, that code probably needs a look so the new assertion passes.